The residents', pets' and Harapeko's windows come up broken. Their entry rows are missing, and their number, plus, minus, full and exchange buttons send no argument. The placeholder rule alone can't give them these. They need working rows and argument-sending buttons so these screens can be opened and used.

Right now the setup method registers blank resources: the ranking list's last item, and blank scene composition data for each area. After that, the placeholder rule fills in the windows generically. That rule can't know how many rows a window's serialized array or list expects. It also can't give a button like SE9ButtonMessage the argument it sends. So Lewis's clock numbers, the Harapeko eat dialog's per-row buttons, and the pet panels' parameter rows come out empty or inert.

I'll put these window-specific parts in their own static class, called from here just after the ranking item and before the scene compositions. The ordering matters because the rule then completes each window around the parts already registered. That is why this goes in as a separate step rather than special cases inside the generic rule. The row counts come from each prefab (twelve clock dials, four Harapeko items, three hotel rooms per floor), and row arguments number from 1. A test should open the clock and the eat dialog and check that each button sends its row's number.